When the standard usage details form loads a usage profile, the three diagrams (working-day profiles for persons and devices, and the simultaneity monthly profile) get new values. They need to redraw reliably, without repainting the whole form, so users see the correct curves.

At the end of the method that fills the form from lStandardNutzung, the code sets Werte on mDiagrammGleichzeitigkeit (and probably on the two working-day diagrams a few lines earlier), fills txtArbeitstage and txtStandby, and then calls this.Refresh(). A form-wide Refresh invalidates and repaints every control, which is more than is needed. It probably also fails to get the diagram surfaces to redraw, if their drawing lives in the inner PibDiagramm control rather than the wrapper. Whether setting Werte already invalidates PibDiagramm still needs a look.

I will replace the form refresh with direct Refresh calls on PibDiagramm of mDiagrammArbeitsTagesP, mDiagrammArbeitsTagesG and mDiagrammGleichzeitigkeit. The text boxes repaint on their own when Text changes, so they need nothing. A manual check should confirm that all three diagrams show the new profile right after loading, including when a different standard usage is loaded a second time.